The magic lock puzzle tests check the wrong things. The check that a block dragged short of a quarter snaps back looks up "Slot0" as if it were a puzzle component. Two of the solver cases labelled "solvable in 1 moves", one of them rotation-only, probably do not describe layouts that fit those labels. The tests should check the real slot position and use cases that match their expected results.

In the drag test I compare BlockAt(0)'s position against Find<MagicLockPuzzle>("Slot0").transform.position. "Slot0" is most likely a plain slot object with no MagicLockPuzzle component, so the typed lookup probably returns nothing useful and the assertion does not test the snap-back. Looking it up with GameObject.Find("Slot0") gets the transform of the named object whatever components it has. That is what the check needs, and it avoids adding a component just to satisfy a test.

The solver table pairs level strings with expected results. I don't want to change the solver, so I will fix the data. For the first one-move case I keep the ULEE block where it is and put the empty slot (****) in the third position, with UEEE in the second. For the rotation-only case I replace RREE in the third position with UEER, which should need a single rotation and no move. The zero-move and unsolvable cases stay as they are. I still need to check each new string against how the solver reads positions and adjacency, so that "solvable in 1 moves" is really the minimum and not an accident of the layout.